The UI test suites still read a module's private dialog field through a helper named after C# "static", while the rest of the test code refers to that helper as GetShared. The inquiry organizer tests, and their sibling suites, should use the shared-field helper under its VB-style name, so that every suite compiles against one consistent test-host API.

InquiryTests reaches into InquiryDocumentOrganizerModule's `_currentDialog` field in two places. The first is Dispose, which closes any dialog left open before calling CloseAll. The second is OpenFilledDialog, which runs Execute, grabs the dialog and then double-clicks the header cells. Both places call `WorksheetHost.GetStatic(Of Form)`. The helper is being standardized on the name GetShared, which is the VB term for a type-level member, and the Selreren tests already use `GetShared` on their host. So the old name has to go everywhere it is called, or these suites stop building.

I am renaming the call sites rather than keeping an alias. An alias would leave two names for the same lookup, and the rename is mechanical: the type argument, the type-name string and the field name all stay the same. The other suites need the same edit, including CadExtract's `_dialog` field and Compare's `_compareResultLookup` dictionary. The existing assertions already pin this down, because the tests only pass if GetShared still returns the live dialog, and Nothing when no dialog was opened.